The serial-number code no longer lines up with the shared enums in BRARITOR.Base.SystemInfo.bratalinEnum. It still refers to ID classifications and serial modes by older member names, such as IDClassifyEnum.检测, 委托, Report and Sample, and SerialModal.年内从001开始流水 or 年度维持. Those references probably no longer resolve, so the serial-number and contract-numbering code cannot build. The code should use the enum names as they are now defined, and numbering must behave exactly as before. Inspect IDs still filter by account number, and yearly, monthly and daily modes still restart within their periods.

Right now the base serial generator uses `_idClassify == IDClassifyEnum.检测` in two places. One picks `ApplicationData.IsInspectIDByZrCode`. The other, `SetNextSerialWhereSpecial`, adds the `AccountNumber` filter: `ISNULL(AccountNumber,'')=''` when the value is blank, and an escaped equality otherwise. The date-window method compares `idConfigSerialModel.SerialModal` with `年内从001开始流水`, `月内从001开始流水` and `日内从001开始流水`, and builds a half-open range for each. Any other mode adds no date filter. The shared enum probably now names these members `InspectID`, `逐年流水`, `逐月流水` and `逐日流水`, so these comparisons are the break.

This is a rename, not a redesign. I point every comparison at the current member name and leave the SQL fragments, ranges and escaping as they are. Mapping through strings or adding aliases would only keep two naming schemes alive. I keep the day branch's upper bound as it is, including its use of `ToZrDateTime0Hour`. Whether that bound is right is a separate question from this rename.

The same rename runs through the other generators. The trust-ID subclass checks `TrustID` and passes `逐年流水` to the base method for 老龄化评估. The report and sample subclasses check `ReportID` and `SampleID`. The contract-number date filter in ZrProjectManage.Bll moves from `年度维持`, `月度维持` and `日重置` to the same three names. The settings validator compares `SampleIdModal.按流水号`, `ReportIdModal.按流水号` and `取样品编号`. Several files also need the `bratalinEnum` alias so the qualified names resolve. One thing still needs a look. Some of these values are compared through `ToString()` against stored settings, for example `SampleID_Mode`, `ReportID_Mode` and the `SerialModals` lookup on `ReportID_SerialMode`. If a renamed member's text differs from what is saved in the database, validation or mode matching could change quietly, even though the code compiles.

A test should build each generator and cover the following. Year mode gives a `>=` 1 January and `<` next 1 January window. Month mode gives a first-of-month to first-of-next-month window. Day mode keeps its current bounds. An unlisted mode adds no date clause. For an inspect ID, a blank account number produces the `ISNULL` clause and a set one produces an escaped equality. The trust-ID path for 老龄化评估 should still use the yearly window, whatever mode is passed in.